Several entity services, including the terminal, location, document type and document status, UOM and trade lot services, each carry their own copy of the same list, soft-delete and first/last/next/previous navigation wrappers. Every new service has to repeat this boilerplate, and the copies can drift apart. These operations should be available uniformly from the shared base service.

Today DBBaseEntityService<T> gives find-by-id and add, but each derived service writes its own GetAllAsync, and the terminal and location services also write DeleteAsync, GetFirstAsync, GetLastAsync, GetNextAsync and GetPreviousAsync. Every copy just forwards to _repository, and GetAllAsync runs the includes through PrepareIncludes. The bodies are identical apart from the entity type. The only difference is the name of the flag parameter: includeInactive in some services, includeDeleted in others. I am moving these methods into the base class as virtual members and deleting the copies from the services. Making them virtual still lets a service override one when it needs different behaviour. DeleteAsync stays a soft delete that returns true, as every copy did.

Renaming the flag to includeDeleted could break callers that pass includeInactive: by name, so I need to search for those. The overload DBLocationService defines with a filter parameter stays as it is. I also need to check that the I*Service interfaces are still satisfied by the inherited public methods. Tests should confirm that GetAllAsync honours the flag and the includes, and that the navigation methods return the same results as before.